The EMachineType enum carries alias members that share numeric values with real machine types. CQ1 and ICM_G2 both equal ICM, and CV1000S2 equals CV1000. Because of this, code that names a machine type can mean two different things while the values are identical, which makes the intent hard to read. We want each machine type to have exactly one name in the enum. The administration tool should keep its current behaviour: CQ1-only checks and defaults still apply to ICM machines.

In the administration tool, the CQ1-specific branches compare CurrentMachineType against EMachineType.CQ1. These are the default SystemSetting tweaks (zeroing ObsOrgCorrentedDishBottomOffset and disabling IsFPSLimitterEnabled), generating the default AutoFocusParameterList file, CheckLampValue and CheckExternalControlSettingValue. CQ1 is only an alias whose value is ICM, so these comparisons already evaluate exactly as they would against ICM. When I drop the aliases from the enum, these references stop compiling. Replacing them with EMachineType.ICM keeps runtime behaviour identical.

The other way would be to keep CQ1 as a distinct value. That would change serialization and comparisons for every stored EquipmentConfiguration that holds ICM, so I reject it. The same substitution is needed outside this file. The PD calibration tool's ICM_G2 check becomes ICM. The /Macine CV1000 argument path initializes with CV1000 instead of CV1000S2. After that I should search the whole solution for any remaining CQ1, ICM_G2 or CV1000S2 usages, including XAML or string-based parsing of enum names, since Enum.Parse on "CQ1" would now fail. The Japanese comments mentioning CQ1 can stay, because CQ1 is still the product name. A test should confirm that with an ICM machine type the default system setting and AF parameter file get the CQ1 tweaks, and the lamp and external-control checks still run, while CV1000 skips them.